The Watcher's state dump lists players and boss health but says nothing about Pangu. When a ride goes wrong on the new Pangu stage, nobody can tell from the dump where Pangu is or what it is doing. The dump should show each active Pangu's rounded position and current state.

Today the Watcher builds its text from the players, each with health, crystals and cores, and then from every active FPBossHud that is not hidden, giving the boss name and health. Pangu used to sit in an arena as a "boss", but nothing ever puts it in boss mode. It now lives on its own stage as something to ride, with returnToStart on. So no boss HUD covers it, and the dump is blind to it. The new test steers Pangu, lets go, and then waits for it to fly home and stop. If that wait times out, I want the dump to show where Pangu ended up and which state it was in.

I'll loop over Engine.AllComponents<Pangu>() and skip any that are not isActiveAndEnabled, the same way the HUD loop filters. I'll round position.x and position.y so the text stays stable from frame to frame. For the state I'll print state?.Method.Name, so a null delegate prints nothing instead of throwing. Each Pangu goes on its own line, in the same indented style as the boss lines, before the boss loop. The player-building code separately clears childAnimator; that does not touch this output.